If the bank screen is destroyed and made again, as happens when a scene is reloaded, a paid gold pack goes wrong. The old, destroyed bank still answers the store's success event and the discount event, so the purchase result is handled twice or touches a dead object. One purchase should grant its gold exactly once. The destroyed bank should be left alone and raise no errors.

Right now the bank's Awake subscribes a lambda to EventAggregator.SuccessfullValidationProduct and throws the returned subscription away. Nothing ever unsubscribes it. The bank also hooks Discount.discountEvent to CheckDiscount elsewhere and, as far as I can tell, never unhooks it on teardown. When the bank object is destroyed and a new one is instantiated, the old handlers stay registered on static events. A validated purchase then runs ResultOfPurchasing on both instances. That probably grants gold twice, and the old instance may also touch destroyed UI when a sell-out ends.

I'll keep the subscription in a field and release it, together with the discount handler, in OnDestroy. I'm not guarding inside the handlers, because the instance should simply stop listening. The test should rebuild the bank the way a reload does: instantiate a copy, put it in scenesArray, and destroy the old one. It then buys a pack through the new bank's button. The copy holds a duplicate discountObject1(Clone) with no store answer wired, so the test picks index [1]. It should assert gold is 30 + 720, the sell-out is inactive, the old usualHeader was not switched back on, and Engine.Errors is empty.